Two label conversion bugs need fixing. First, when a text field's marker fails to fill, later barcodes on the same label can be treated as failed too. This happens to a GS1 DataMatrix that takes a ready code read from a file, and to an EAN8 made of fixed digits, even though neither uses a marker. Only the failing text field should be blanked, and the label should still count as converted. Second, an EAN13 built from a 13-digit GTIN, or from a 13-digit order GTIN, gets the wrong digits. It must get the 12 digits before the check digit.

In the field loop, `errorLog` is the out variable of `ReplaceMarkerWithLength`, and the result is checked with `errorLog != ""` right after. For EAN8 the call happens only when `field_old.Content` contains '&'. For GS1 DATAMATRIX it happens only when `gs1.FullContent` is empty. In the other case the value is used as it is and `errorLog` is never written. It still holds whatever an earlier field left there. The earlier field is probably a text field whose marker, such as "&plu&:2", failed. So a barcode that needs no marker at all inherits that error and goes down the failure path. That path probably blanks it and makes the conversion report failure.

I could make each branch assign `errorLog` itself, or give each barcode its own local variable. Setting `errorLog = ""` just before each conditional is the smallest change. It keeps the existing check intact, and when the call does run, its out value still replaces the empty string. I only do this at these two sites, because these are the ones where the call can be skipped. Other uses of `errorLog` in the loop may still need a look for the same stale-value pattern. The text field's own failure handling stays as it is, so that field is still blanked.

The EAN13 branch cuts any GTIN longer than 12 characters with `Substring(1, 12)`. That is correct for a 14-digit GTIN with a leading zero. For a 13-digit one it drops the first real digit and keeps the check digit, so "4601234567893" becomes "601234567893". What EAN13 needs is the 12 characters right before the last (check) digit, which is `Substring(Length - 13, 12)`. This gives "460123456789" for both the 13- and the 14-digit forms. For longer strings it still takes the 12 before the last character. Lengths of 12 or less keep padding with zeros on the left. I apply the same fix to `&gtin&`, `&gtin2&` and `&gtin_заказа&`, and update the comment to match.

Tests should pin both behaviours. One label should have a failing "PLU &plu&:2" text field, then a DataMatrix with a code from a file, then another failing text field, then an EAN8 "1234567". Conversion should succeed with the contents "", the code, "", "1234567" and an empty error. The other test gives a product GTIN of "4601234567893" and an order GTIN of "4607654321095" to EAN13 fields using `&gtin&` and `&gtin_заказа&`. It should expect "460123456789" and "460765432109".